After a map is won, the game should move on by itself after a short timed transition: normal levels load the next one, custom and community maps stay put and report the win only once. The community rating test must still pass under this timed flow.

Right now the community test sets a 4-star rating with TempRate and then presses SendRating at once. It expects the "Rated Community Map / 4" analytics event, the Rate1 achievement, and the server counts to show one 4-star and one 5-star rating. With a delayed post-win step running in the background, pressing SendRating straight away probably races that step. The rating could be sent while the map is still settling, or the step could land in the middle of the capture.

My fix is to run "wait 5" in the same host.Run call, before the press. Five seconds matches the window the editor test uses to check that no second LevelChanged shows up, so the transition should be over by then. I prefer this to a host.Until condition because I have no clean predicate for "transition finished" here. The wait's output becomes part of the rated string, but the assertions only use Contains, so extra lines do no harm. The test should still check the rating event, the achievement and the ServerList counts.